The Example launcher can open only dlgInput, dlgNewSerial, dlgCADColor and dlgObjectManagement_XPlanung by name. It cannot open the new object-profile copy and delete dialogs. I want to start those two dialogs by name as well. After each one closes, the launcher should print the SCObjects object profiles so the result can be checked by hand. The usage text should list the new names.

Right now the switch in Example dispatches on the dialog name. Each case builds a dialog, shows it and returns 0. The XPlanung case also prints a user setting afterwards. Any unknown name falls to the default, which prints the usage line and returns 1. The new dlgObjectProfileCopy and dlgObjectProfileDelete in SCDialogs have no case yet. I'll add two cases that follow the existing pattern: a using block around ShowDialog, then a report, then return 0.

The XPlanung case prints a setting, but for profiles the useful output is the PROFILE table. So I'll add a small static PrintProfiles helper that walks SCStd.GetSCObjectProfiles() and prints UniqueID, Name and Info for each row. GetSCObjectProfiles returns the profiles sorted by PNAME, case-insensitively, and maps null columns to empty strings, so the printout needs no null checks. Both cases call the same helper. The usage text gets too long for one line, so I'll split it over two lines. The real behaviour checks, such as copying objects and previews, name validation and the delete confirmation, are covered by the dialog tests. The launcher is only for manual inspection and needs no tests of its own.